The ELO Index Server wrapper is still missing much of its surface. Calls that check in a document mask, look up an aspect, read or write an object's map data, build an archive path or short description, read a counter, find or create a folder path, or move an object all throw NotImplementedException. So do several internal helpers such as ACL parsing and replication bit maths. Scripts that rely on these operations fail at runtime. Each of them needs to do the real Index Server work, with the same locking, logging and error handling that the wrapper's other methods already follow.

Right now every one of these members throws NotImplementedException. That covers WriteMask, QueryAspect, both GetMapData overloads, WriteMap, GetArcPath, GetShortDescription, GetCounter, LookupRepositoryPath and MoveObject, and the private helpers getISODate, isNumeric, getReplIndex, getReplPow, compareIntArray, castToAclItems and extractNumberRight. On the map data side, ELOMapData.GetKeyValues and the BaseName and LineIndex properties of ELOKeyValue also throw. I also notice that the counter code elsewhere calls GetCounter(groupName, true) where it plainly means counterName, so fixing GetCounter would not help that caller until its argument is corrected too.

I'll follow the wrapper's existing style instead of inventing a new one. Every call to m_eloix except the checkoutUsers call in castToAclItems goes inside lock (IndexServer). Writes other than WriteMask call setIxOmitFlag. The bigger operations log on entry and, except MoveObject, on exit, and in the catch block they log, call checkException and rethrow. WriteMask checks the mask in with DocMaskC.mbAll and assigns the returned number back to the mask. It then clears MaskCache, because a cached copy would otherwise be stale. QueryAspect can then read from that cache and return null when the mask is unknown. For dates and number checks I'll delegate to ELOTools, so the static wrappers don't carry a second copy of the same logic.

For map data, the one-argument GetMapData defaults to ELOMapName.Objekte. The domain name goes to checkoutMap lower-cased. A null items array becomes an empty one, so callers never see null KeyValues. WriteMap guards against null KeyValues in the same way. The doc comment says a pair with an empty value is removed, which is probably Index Server behaviour on checkinMap and is worth confirming. GetArcPath takes the first reference path if the sord has one, puts the delimiter before each element, and appends the sord's own name when includeLast is set. GetShortDescription reuses GetArcPath with ELODelimiter and appends the document extension only when one exists.

LookupRepositoryPath carries the most edge cases. An empty startParent means "1", the root, and the start is resolved to a numeric id first. For each non-empty path element I try an ARCPATH lookup relative to the current id, and a failed lookup just counts as "not found". With folderCheck set, a hit whose type is at or above SordC.LBT_DOCUMENT is treated as missing. When an element is missing and create is false, the method returns an empty string. Otherwise it creates a folder using arcIndex, or m_config.StructureMaskID when arcIndex is empty, and applies sortOrder only if it parses as an integer. MoveObject reads the current parent and calls refSord with the given manual sort index.

The smaller helpers are straightforward. GetCounter throws when no counter info comes back, and otherwise returns the value the checkout reports. getReplIndex and getReplPow split a set id into a word (divide by 32) and a bit (remainder). compareIntArray orders by length first, then by the first differing element. castToAclItems reads "user|rights" text. The rights are either a number or the letters RWDELP, which map to bits 0 to 5. It resolves the user through checkoutUsers and sets type 0 for type-0 users and 1 for everything else. extractNumberRight returns the trailing digits as an int, or -1 if there are none, and puts the digit count in the ref parameter. I'm also marking ELOMapData, ELOKeyValue and the ACL collection [Serializable] so they can be passed along.

Tests should cover the following. LookupRepositoryPath with create false on a missing element returns an empty string, and with create true returns the new id. folderCheck skips a document that has the same name. GetArcPath output differs with and without includeLast. compareIntArray returns 0 only for equal arrays. extractNumberRight handles "ITEM2", text with no digits, and null. castToAclItems gives the same access for "RW" and "3". LineIndex and BaseName split "ITEM2" correctly.